Calling DeleteChild(null) on these domain classes should delete every child, but today it clears only the first member and returns early. UpperLimit and ScaleConstrs stay in place, leaving half-deleted objects behind. A null call should clear all children, so that cascaded deletes are complete.

In this class, DeleteChild tests each member with "objectToBeDeleted == null || member == objectToBeDeleted". A null argument therefore matches the LowerLimit branch first, sets LowerLimit to null, and hits an unconditional return. The UpperLimit and ScaleConstrs branches never run for null, even though their null test shows they were meant to. The comments even spell out this "clears only LowerLimit" outcome. The same pattern appears in many sibling classes, and some of those use an else that has the same effect. The nested objects' children are probably also cleared through a DeleteChild(null) call, so the partial clear spreads down the tree.

I keep the branch structure and make the returns in the LowerLimit and UpperLimit branches conditional on a non-null argument. A null argument then falls through every branch, while a real child still returns once its slot is found. The ScaleConstrs branch is last, so its return can stay as it is. I rewrite the comments to match. The sibling classes need the same fix, with any else removed. Tests should check that DeleteChild(null) clears LowerLimit and UpperLimit and empties ScaleConstrs, and that deleting one specific child leaves the others untouched.